The shared monitoring enums have been renamed to a common vocabulary used by every plugin: overall status, per-issue severity, expected state and per-item state. The Logic Apps plugin still uses the old member names, so it no longer builds against the shared library, and its comments describe states that no longer exist. I want the plugin moved onto the new names with the same behaviour as today. Apps that have vanished should still be kept and flagged, just-saved apps should still skip the polling wait, and the overall result should still be pass or fail.

Today the Logic Apps plugin speaks the old vocabulary throughout. If there is no subscription id, the config builder sets the status to MonitorStatus.Invalid. Configured apps that have disappeared from the subscription are flagged orphaned with LogicAppStatus.NotPresent. Entries whose expected state is ExpectedMonitoringState.NotPresent are dropped before saving. When a config is saved, every monitored app gets lastRunState Invalid so the next alarm run checks it at once. The status check returns NotApplicable when there is nothing to compare, reports a missing app as an IssueType.Notification, maps Error, Notification and Disabled issues to Error, Warning and Invalid in lastRunState, and finally returns Error or Okay.

The cause is purely external. The shared enums now use Unknown, NotConfigured, Critical and Healthy for MonitorStatus. IssueType has Warning and UnKnown in place of Notification and Disabled, while Error stays. The expected and item states use Deleted here. The other plugins move the same way: the NT services plugin switches to Ignore and PluginDataFormat.Xml, and host instances go from Removed to NotPresent. The member names are what changed; as far as I can tell the meanings stay the same. So this is a one-for-one mapping, not a redesign.

I am keeping the mapping literal rather than changing the structure. The polling throttle depends on one sentinel: an app whose lastRunState is the "unknown" value always bypasses the interval check. That sentinel has to be the same member in both places, the save path and the check in the alarm path, or freshly saved apps will wait a full polling interval. So Invalid becomes Unknown in both. The orphan issue also goes from Notification to Warning, and its per-app lastRunState becomes MonitorStatus.Warning, the same as before. The final return still turns any issue into the failing status, now Critical, and no issues into Healthy. I am not making warnings non-fatal at the top level; that would be a behaviour change outside this task. The "Current State :NotPresent" text in OptionalDetails is a plain string, and I leave it alone.

The comments need the same care. Several of them name the states ("marked Invalid", "NotApplicable rather than Error", "a Disabled issue puts the app back to Invalid"). I am rewriting them with the new names so they don't describe members that no longer exist.

One edge case needs a look. Configs are serialized and stored, and they probably write enum members by name. A saved config that still holds lastRunState Invalid, or status NotPresent, may fail to deserialize or come back with a default once the old names are gone. How MonitorConfigSerializer handles unknown enum text, and whether stored configs need migrating, still needs checking. The empty-configuration case also still returns NotConfigured, because All over an empty list is true, and the null subscription path still returns an empty serialized config.

Tests should cover several points. A missing subscription id gives Unknown. A vanished configured app stays in the config, orphaned with status Deleted. Entries expected Deleted are removed from the saved config. Saving marks monitored apps Unknown, so an alarm run checks them without throttling. A config where every app is DoNotMonitor returns NotConfigured. A missing app raises a Warning issue and sets that app's lastRunState to Warning while the overall result is Critical. An app with no issues ends Healthy.